Several places that raise environment-change notifications use change kinds that `EnvironmentChangeType` does not define, so the project does not build. Some of these are misspellings of kinds that already exist. Others, such as section, connection, login, security and undo notifications, have no matching kind at all. Every change kind the callers need should exist as its own combinable flag. The existing `All` mask must keep its current meaning.

`EnvironmentChangeType` is a `[Flags]` enum backed by `int`. Listeners test it with `HasFlag` or a mask, and `All` combines a fixed set of UI-state flags. Callers fall into two groups. Some use short names like `FileDialogs`, `Model`, `Editors`, `SelectedEditor` and `ContextMenu`. Those map onto members that already exist (`FileDialogOpenedOrClosed`, `ModelChanged`, `OpenEditorsChanged`, `ContextMenuOpenedOrClosed`), so I point those callers at the real names rather than adding aliases. The remaining kinds have no equivalent, so they need new members. Examples are AppSection, Connection, LogIn, Security, RefreshLocalPreview, ServerUnavailable and Undone.

I give each new kind its own bit, starting at bit 18. The existing values probably stop below that, which I still need to confirm. There are nineteen new kinds, so the top one lands on bit 36. That no longer fits in 32 bits, so the enum's underlying type has to become `long`. I leave `All` unchanged on purpose, so listeners that mask with it are not suddenly woken by the new kinds.

Widening the type has a risk. Any code that casts these values to `int`, stores them as an `int`, or switches on integer constants would silently lose the high bits, so those places still need a check. A test should confirm three things:
- the new members are distinct single bits and do not overlap the old ones;
- a value above bit 31, such as `Undone`, survives `HasFlag`;
- `All` does not include any new flag.